When a sniper kills the player, the game jumps to the Game Over scene too abruptly, and the enemy's shot flies too fast to read. The player should see the shot land and the death play out before Game Over loads. Touch buttons should also visibly react when pressed.

Today the sniper scenario in EnemyTests expects the shot at (0.0, 0.0, 4.0) after 0.5 seconds. It expects the shot to be gone by 1.5 seconds in total and "Game Over" to be loaded at 2.0 seconds. The tuning I'm making slows the shot and lengthens the pause before the scene switch, so those timings no longer hold. The position check moves to 0.75 seconds. The shot still has to disappear by the same 1.5 second mark, which is now 0.75 plus 0.75. The Game Over check moves out to 2.85 seconds in total. I'm keeping the existing checks, including that Engine.errors stays empty, and only retiming them. Dropping the intermediate asserts would lose coverage of the shot's path and of its cleanup.

The button change affects PlayerTests too. Releasing a finger now starts an animation instead of restoring the button at once. So the test has to run the engine for half a second before checking the click count and texture1. It also has to pin down the settled localScale of (.9, 1, 1). Other tests that depend on these timings probably need a look as well.